The grid-layout code for the MK-series printers assumes one fixed device resolution and has its own copies of the marker component types. Other grid-based printers cannot reuse it. The grid margins and dimensions should follow the resolution of the target device, so the layout logic can be shared across devices.

This interface builds the dynamic grid's rows, columns and margins. Today CalculateGridMargins takes only the new frame settings, so converting frame offsets into a WPF Thickness can only use a resolution fixed somewhere inside the implementation. The dimension calculator does the same, and so does the image converter, which now takes Resolutions.Instance.Navigator explicitly. I am moving everything into the GridReliant namespace and onto the shared Norbeza component abstractions. Passing an IResolution to each caller is better than keeping a per-device constant, because then the same service works for any printer in the family.

The new parameter breaks every implementation and call site of CalculateGridMargins, so all of them have to be updated to supply the resolution. I also need to check the remaining imports, since IComponentSettings now lives in Norbeza, and confirm nothing still points at the old Navigator namespace. Tests should check that margins scale with the resolution passed in, and that a frame with zero offsets still gives zero margins.